In the sizing routine, two locals are called dchokepressure and dchoketemperaure. They actually hold the shut-off pressure and shut-off temperature read from the ShutOffPressure and ShutOffTemp columns of the selection table. The names suggest choke conditions, and one of them is misspelled. Anyone reading the property lookup call could think choked-flow conditions drive the density basis, when shut-off conditions do. The variables should be renamed to say what they hold. Behavior must stay exactly the same: the same values are read, converted and passed to the thermodynamic property lookup.

Right now the method reads two values from the first row of the table named by clsGlobalVariables.objclsGlobalVariables.sSelection in MelvoLin.clsAttributeInfo.dsLineItem. It reads the ShutOffPressure and ShutOffTemp columns, turns an empty string into "0", and converts each to a double. It stores them as dchokepressure and dchoketemperaure. The temperature is then passed by reference and the pressure by value into ThermodynamicProperties, together with sTempUOM and sPressUOM. That call fills segGrav, dCompCompressibility, rho1 and the other sizing parameters.

The problem is only the names. "Choke" points to a different physical condition than the columns being read, and "temperaure" is a typo. The nearby locals already use the shut-off wording, such as sShutOffPressUOM and dShutoffPressureOut. So I'm renaming the two doubles to dShutOffPress and dShutOffTemp to match that style and the column names.

I'm not touching the parsing expressions themselves. They are inconsistent: the pressure branch passes the raw cell object when it is not empty, while the temperature branch wraps it in Convert.ToString. Both still produce a double through Convert.ToDouble. Cleaning that up or pulling out a helper would be a behavior-adjacent refactor and would make this change harder to review. This change stays a pure rename.

The temperature is passed by ref, so ThermodynamicProperties may write back into it. Any later code in this method that reads the choke-named temperature or pressure after the call has to be renamed too, or it won't compile. I need to search the rest of the method for dchokepressure and dchoketemperaure. Because they are locals, nothing outside the method can refer to them. I also need to make sure the new names don't clash with any existing local in the same scope.

To test it, I'd take a line item with known ShutOffPressure and ShutOffTemp values, and another with empty strings that fall back to 0. I'd check that segGrav, dCompCompressibility, rho1 and the other outputs of ThermodynamicProperties are the same before and after the rename. Including the case where segGrav comes back 0 also checks that the branch right after the call behaves the same.